When I open a newly summoned guardian in the user view, its level shows as 0. That's because it has no saved level until it first levels up. A new guardian is level 1, so the view should show 1 and the level-dependent display should follow from that.

In the default (demon/guardian) branch of the view, every stat is read from PlayerPrefs keys like "Warrior_P{ID}_{field}", and each read falls back to 0 or empty when the key is missing. TagLv is read from "Warrior_P"+TagID+"_Lv" with a default of 0. That is wrong for a guardian that has been summoned but has never levelled up, because no _Lv key has been written yet. A guardian is at level 1 from the moment it exists, so the fallback for the level should be 1. The other fields keep their 0 default. The comment above the block needs updating so it no longer claims every missing key reads as 0.

I change only the default passed to GetInt. I don't write the key at summon time, which would also work, because the view should stay correct for guardians that already exist with no saved level. A test should mark a guardian as owned with some experience saved and no _Lv key, open its view, and check that label_lv reads "1". It should also check label_exp, which probably depends on the level-based experience threshold, so that the experience text also matches level 1.